The retail sales stock-ledger setup points its barcode and input-quantity slots at column names that no longer match the shared Body grid columns (BarcodeId, ProductInQty). Retail sales should post stock from the same product and quantity columns the other transaction screens use, so stock is recorded correctly.

Right now the retail-sales stock ledger entry (ConditionValue set from PendingType.RetailSales) maps BarcodeId to FCols.BarcodeId and InputQty to FCols.ProductInQty, both on the Body tab. The other transaction screens are being moved onto one common set of column names: ProductId for the item, Qty for the quantity, BinId and ProductRate where they apply. If this screen keeps its own names, the ledger probably looks up Body columns that the grid does not use any more, and retail sales fail to post stock or post the wrong values.

I will point BarcodeId at FCols.ProductId and InputQty at FCols.Qty. The tab names, the Key from GetTransactionQtyType(configData), and the address stay as they are. I will not rename the columns back on the grid side, because the other Transactions screens are converging on ProductId and Qty. I still need to check whether this entry sets a rate or bin further down that also needs the new names. A test should save a retail sale and assert that the ledger row carries the product id and quantity taken from the Body grid.